The layout test that checks the leads screen's export buttons and campaign picker lie inside the parent window measures against the whole form's client rectangle. That rectangle includes the menu and toolbar strip, not just the area where child screens actually appear. So a control tucked under the strip, or cut off at the edge of the screen area, can still pass. The leads check should measure against the same screen area the dashboard check already uses, so both catch controls that a user cannot see.

Today the leads test maps each control into the parent form's client coordinates through the helper InParent. It then asserts that parent_form.ClientRectangle contains the result. The form's client rectangle is larger than the space screens are hosted in, because the MdiClient sits inside it beside the form's other chrome. A button that overlaps that chrome, or runs past the MdiClient's edge while staying within the form, still passes. The dashboard test next to it already does the right thing. It finds the single MdiClient among parent_form.Controls and checks each button against that client's ClientRectangle after mapping the button's screen rectangle into it.

Rather than fix InParent and keep two styles, I'll fold the dashboard logic into one private helper that does the lookup, mapping and assertion together. Both tests then call it. This removes the duplicated inline loop and makes the leads test strict in the same way. One small difference is the failure message. The dashboard loop reported the button's Text, and the helper reports the control's Name plus the mapped rectangle, which is more useful when something lands outside. The helper relies on Single(), so it still fails loudly if the parent window ever ends up with no MdiClient or with more than one.

The rest of the dashboard test stays as it is, including the step that navigates to leads and asserts the parent height of 550. What the tests should pin down is that every listed control lies wholly inside the area screens are shown in. The leads test may now fail if those controls were only passing because of the looser form-wide check, and if so the leads screen layout needs a look.